The standards import is too strict in two places. First, it rejects a standard when an earlier one in the same batch has the same inspection type and version but a different name, even when the two belong to different quality categories. That is a legitimate setup. Second, recurring-inspection rows with a blank period type or interval cell fail the import. We want both cases to import cleanly.

The duplicate check in the group loop runs `categoryInspectionStandards.Any(...)` on inspection type, version and a differing name. It ignores quality category, so two standards under different quality categories collide whenever their type and version match. I'll add `p.QualityCategoryId == qualityCategoryId` to the predicate, using the `qualityCategoryId` the loop already has in scope. The conflict then only counts within the same category. I'll also update the comment above it, so it still describes the rule and still notes that only accepted groups are used as references. A test should import two groups with the same type and version but different names and categories, and expect both to be accepted. The same pair inside one category should still be rejected.

For recurring inspections (`InspectionCategory.RecurInsp`), the code indexes `dicPeriodTypeRange` and calls `Convert.ToInt32` on whatever is in the "周期类型" and "间隔周期" cells. An empty cell fails the lookup or the conversion. I'll read each cell first and only assign `PeriodType` or `Period` when the value is non-empty. Otherwise the property keeps its default. A period type that is present but unknown, or a period that is not a number, will still throw, and the surrounding error handling probably reports that. Tests should cover both cells blank, only one blank, and both filled.